If the game is paused a second time before the resume animation has put the original top and bottom sprites back, the pause sprites get saved as the "defaults". After that, the original images are lost and never come back. Pausing again mid-animation should still restore the real originals.

Right now, pausing sets Time.timeScale to 0 and copies teksAtasGameObject.sprite and teksBawahGameObject.sprite into defaultPauseImage and defaultResumeImage. It then swaps in pauseImage and resumeImage and fires the "KancilMati" trigger. gantiGambarKeCobaLagi puts the saved sprites back, but only after the resume animation. If pause runs again before that, the saved values get overwritten with pauseImage and resumeImage, and the real originals are gone.

The fix is to skip saving when the top sprite already equals pauseImage. That is exactly the state left behind while a restore is still pending. Checking the sprite needs no new flag to keep in sync with the animation callback. One edge case: if the original top sprite is itself pauseImage, nothing is saved. That case probably needs a look, though it is likely harmless. A test should pause, resume, pause again before gantiGambarKeCobaLagi runs, and then check that the original sprites come back.